The regular expression in IsValidEmail is split across several concatenated string pieces, one of them cut between a backslash and the dot it escapes. It is hard to read and easy to break when edited. I want it as one readable pattern that validates exactly as it does today.

IsValidEmail builds a Regex from three verbatim string literals joined with +. The first break is harmless. The second is awkward: one piece ends with a lone backslash and the next begins with the dot, so the escaped `\.` in the domain-label group only exists after concatenation. Verbatim strings treat the backslash literally, so the joined result is `([a-zA-Z0-9\-]+\.)+` and the pattern works. But anyone reading or changing either piece could easily drop or double that backslash and silently turn the escaped dot into "any character".

I'll merge the pieces into a single verbatim literal whose text equals the current concatenation, character for character. That makes this a readability fix, not a behaviour change. Rewriting or tightening the pattern itself is a separate decision I'm leaving out. The bracket and IP-style branch, the `{2,4}` TLD limit and the anchors all stay as they are. A test should check that matching is unchanged: "user@example.com" is accepted and "user@example" is rejected, because at least one dotted label is needed before the final part.